The logic editor's end-to-end tests cover placing blocks, bits and connection lines on a single page, but nothing exercises multi-page programs. Adding a page, renaming it, refusing a rename to a name another page already uses, removing a page, and jump addresses that link a source on one page to a destination on another all go untested. Regressions in page handling or cross-page jumps would therefore go unnoticed. I want a test that drives these features through the editor's real toolbar and dialogs, the way a user does, and checks the resulting pages and jump addresses.

Today the test harness can build the editor, drop items, connect them and record the dialogs that open. It can't press toolbar buttons, though, and every modal dialog it meets is simply closed. That is fine for the existing scenario, but page features are only reachable through the main frame's tool strip. Renaming asks for a name in a dialog with a text box, and removing a page asks for confirmation. So the harness has to click tool strip items and answer dialogs before a page test can be written.

In the harness I add a Click that searches the main frame's ToolStrips and finds the item by Name or ToolTipText. Some buttons have a stable name, such as toolStripButtonAddPage and toolStripButtonRemovePage. Rename is easier to reach through its localized hint, ResourceHelper.cl0AppGenLeToolbarItemHintRenamePage. After PerformClick it calls Application.DoEvents. Dialogs keep being recorded as before. A settable Answer callback gets each dialog first, and the dialog is closed only when Answer is missing or returns false. A Typing helper fills the first TextBox and sets DialogResult.OK. When there is no text box, as with a message box, it declines, and the dialog is closed as before. I chose a per-test callback over hard-coding answers because each step needs a different reply: a name, then a clash, then Yes.

The test adds a page, expects two workspaces, and renames the second to "Conveyor". It then tries to give the second page the first page's name. The name must stay "Conveyor", and the last recorded dialog must be the rename dialog again, read as its title plus " | OK". I infer that the duplicate is rejected and the prompt reopens, which the answer then closes. That should be confirmed in the rename code.

Next, with Typing("Stop") set, I drop a jump source on page 0, which probably prompts for its tag, and a destination "Stop" on page 1. Both should carry tag "Stop" and their own page numbers, and the source's DestinationJumpAddress should hold exactly the destination instance. Finally I answer Yes and remove the page. Only the first workspace should remain, and the floating jump list should hold only the source. This checks that removing a page drops its jump addresses from the same list instance, not a rebuilt one.